The document-repository (ADD) explorer has no way, from the web app, to upload CFDI XML files or to work with issued invoices through the Bridge. Users need four things here. They need to upload one or more XMLs for their company's RFC and see a result for each file. They need to export issued invoices in bulk for a date range. They need to view and change the automatic issued-invoice schedule, and to start a run by hand. These operations should be limited to the active company's RFC. The schedule changes and manual runs should be limited to administrators.

Right now the controller reads the ADD metadata databases straight from SQL, using a connection derived from the company context. It has no path to the Bridge. The Bridge already exposes an XML upload endpoint and the issued-invoice export and auto-schedule endpoints, so the web side only needs thin proxies. To reach the Bridge, the controller needs the bridge client factory injected alongside the company context. It also needs a logger, because several of these calls can fail in ways the user should not see in detail.

Two of the actions accept an RFC from the form: the XML upload and the bulk export. A posted RFC must not let a user act on another company's data. The existing EmpresaActiva action already resolves the active company's RFC, so I'll wrap it in a small helper that trims and upper-cases that value. Both actions then compare the trimmed, upper-cased client RFC against it and answer 403 on a mismatch. They also answer 403 when the company RFC cannot be resolved at all. The empty-input checks come first, so a missing RFC or an empty file list gets a 400 before any lookup.

For the upload, I'd rather report each file than fail the whole batch. Every file gets an entry keyed by its name. I read it as text (StreamReader honours a BOM and otherwise reads UTF-8), post it as application/xml, and parse the Bridge's JSON to pick out ok, nuevo, tipoComprobante, uuid and error. Anything that throws, whether a non-JSON body or a uuid that is neither a string nor null, goes to a per-file catch. The catch logs the real exception with the file name and hands the client a fixed message. One client serves the whole batch. I'll raise the request size limit for multi-file uploads.

The export can take a while, so I'll set the client timeout to five minutes. The setter can throw if the client has already been used, so I'll wrap it. I'll clamp top to the range 1–2000 rather than reject values outside it, and append desde and hasta, escaped, only when present. The three schedule actions (read config, set config, manual run) are plain relays. They send no RFC, because on the Bridge side the schedule is not tied to one company. Because they are not scoped to a company, the set and run actions also carry an Authorize attribute with the admin roles, on top of the module permission. The set action forwards the JSON body as raw text.

All the new actions use the same RequiresPermission and ModuloActivo attributes as the existing explorer actions. The POST actions also get ValidateAntiForgeryToken. Failures reaching the Bridge in the relays are logged and answered with a generic ok false, so exception text never reaches the client. The explorer front end still needs a look to wire up these routes and send the antiforgery token. The DI registration for the bridge factory probably already exists, but I should confirm it.

Tests should pin down several cases. A mismatched RFC, differing in more than case or surrounding spaces, gets a 403, and so does an unresolvable company RFC. A missing RFC or an empty file list gets a 400. In a mixed batch, a file whose Bridge reply is not JSON yields ok false with the fixed message, while the other files still report their parsed results in upload order. top values of 0 and 5000 are clamped to 1 and 2000 in the outgoing URL.